The minimap cannot yet show several things the Lua side already asks for. It has no prefab content for an own alliance's flag, depot, turret or dock icons. It also lacks their state badge, a swirl and its icon, an alliance fortress's warning, an alliance member's city on the real minimap, and the blink that a picked area plays in the select-area phase. When Lua adds these points or calls these utilities, there is nothing for it to build or play. I want each of these prefabs, and the blink clip, to exist with the parts the game code reads, so those minimap features work end to end.

This file registers, by prefab name, the contents that the minimap's prefabs carry. Today it covers the ocean minimap's point icons, the city info bar, the player's head, the gather flag, and the area/tower minimap's areas, borders, icons and select-area names. It also covers the lock and chest icons and alliance marks and borders. What it does not register is anything for alliance buildings, swirls, fortress warnings, real-minimap member cities, or the picked area's animation. So when Lua adds an alliance depot, flag or swirl, or calls SetMiniMapAFortressIcons and SetMapMembersIcons, the names it asks for have no contents. The components the code then reaches for would be missing.

Most of the new icons follow the existing pattern. The four alliance buildings (MiniMapIconAFlag, ADepot, ATurret, ADock) are ordinary point icons, so each one gets FillPointIcon with its own component type and nothing more. The state badge is its own prefab with a background and an icon renderer. I build it with two QuadChild quads and hand their MeshRenderers to stateBGMaterial and stateIconMaterial. That way the game can later set the fire or build material by name. I keep it a separate prefab rather than folding it into each building icon. The test finds it with GetComponentInChildren under the building, which suggests the game probably instantiates it as a child when needed.

The swirl comes in two parts. MiniMapIconSwirl is a point icon that also needs a PoolObject and the LodMiniMapIconSwirl part, which chooses between the icon and the effect by height. The effect itself is a separate "Swirl" prefab. It has a SwirlControl with m_ObjSwirl1 and m_ObjSwirl2 children, one per swirl type, and each child has a ParticleSystem so that activating it has something to play. I still need to check that the icon's ObjSwirl really comes from instantiating "Swirl" and is not expected inside the icon prefab.

The fortress warning needs an objBase holding a logo, an mIcon and an mIconBG, each a quad. The member city on the real minimap is a point icon whose logo also carries a MiniMapIconCity. That MiniMapIconCity's logo must point back at the same object, because the colouring code probably writes mesh colours through it. The picked-area blink is registered as an asset: a looping AnimationClip named areaAnim with length 1, so Animation.Play on the area's dist child finds a clip under that name.

The header comment at the top of the file lists what the file supplies, so it has to grow to name the new pieces: the building state badge and swirl with the ocean minimap, and the fortress warning and blink clip with the area minimap. The member city goes with the alliance marks. Other files probably need matching prefab entries, and the Lua example script needs to add these points. I should look at those rather than assume they are there.

A test should zoom into the minimap with Lua's points and have the alliance answer. It should then check that the burning depot's badge uses MiniMapABuildStateIconFire and the flag under construction uses MiniMapABuildStateIconBuild. For the type-1 swirl, it should check that only its first effect is active, that the icon rather than the effect shows at that height, and that the icon's logo material is MiniMapSwirlIcon2. It should also check that a friendly fortress's logo is active, and that a member city's mesh colour matches GetIconColorByOwner. Finally, it should select an area in the select-area phase and assert that the area's Animation is playing areaAnim.